Many projects have footnotes and cross references with no origin reference, meaning no \fr or \xo giving the chapter and verse the note belongs to. Adding these by hand in every book is slow and easy to get wrong. Paratext should be able to insert the missing origins in the books the user chooses, and leave existing origins alone.

The new form scans each chosen book with one regex. It tracks the current chapter from \c and the verse from \v. When a \f or \x opening (marker plus caller) is not followed by \fr or \xo, it inserts "\fr c:v" or "\xo c:v". The separator comes from the project's ChapterVerseSeparator, and any punctuation typed into txtPunctuation is added after the verse. Notes that come before the first verse of a chapter are skipped, because verse is reset to null at each \c. Each marker type can be switched off with its checkbox. A book is written back only if its text changed.

This test file already drives forms by clicking the button found by name, so I follow that pattern. The test should show two things in one book: a footnote with no origin in verse 1 gets "\fr 1:1 ", and a footnote in verse 2 that already has "\fr 1:2" is left exactly as it was. That checks both the insertion and the negative lookahead. The test relies on the default ":" separator and on empty punctuation.